The FixedAsset model is incomplete and too loosely typed. Its status is a bare integer, and the model cannot reach its VAT rate, depreciation records or financing schedules. It also lacks the first payment date, monthly service fee and interest rate type. Asset screens and depreciation and financing logic need these as real members of the model. Without them they fall back on magic numbers and separate lookups.

Today FixedAsset stores Status as an int, so every caller has to know what each number means. VatRateId is a bare Guid with no navigation. SkipPaymentMonths is an unbounded string. Nothing on the entity links an asset to its depreciation rows or financing schedule rows. The fields that financing calculations probably need, such as the first payment date, a monthly service fee and the interest rate type, don't exist at all.

I'll type Status as the AssetStatus enum rather than add constants. That keeps the stored values the same as long as the enum members line up with the existing integers, which I still need to confirm against any data already stored. I'll add a VatRate navigation keyed on VatRateId. I'll cap SkipPaymentMonths at 100 characters, so existing longer values need a check before the migration. I'll also add the Depreciations and FinancingSchedules collections, initialised to empty lists so they are never null. FixedAssetCategory gets a matching Assets collection and enum-typed depreciation methods. I need to generate a migration and update any code that compares Status with integers. Tests should confirm that Status round-trips as the enum and that the collections load through the foreign keys.